In the lab's result delivery dialog, the patient number label shows the patient's name and the name label shows the number. They should show the right values. It should also be possible to test the dialog end to end, starting from ticked bills in the bill list.

In LR_ResultPrintHome, the header labels are filled from the first row of Dt. Right now lblPtNo gets PTC_NAME and lblPtName gets PT_NO, with the DBNull guard on PT_NO, so the two values are swapped. The fix is to assign PT_NO, with its guard, to lblPtNo and PTC_NAME to lblPtName. PTC_NAME still has no DBNull check. That gap is left as it is for now.

To pin this down, a test has to reach the dialog the way the browser does. That means ticking a bill's checkbox in the list and posting btndummy, then clicking btnTempPrint. SiteClient can only Click with field changes, so I'm adding a TickBills helper. It scans the page for each hidBillNo hidden field, derives the sibling chkItems name, and sets "on" for the requested bill numbers and Nothing for all the others. That way no stale tick survives. Clicking by FieldName alone wouldn't work, because the checkbox id repeats per row.

The test sets resltdel_inresltprint to 'Y' and ticks bill 000101. It then asserts that lblPtNo, lblPtName and lblBillNo hold the expected values and that SetDialog(); is emitted.